An item's level is not kept between sessions. Every Item starts at level 1, so an upgrade the player earns, such as a higher-level FlyByPet, is lost on the next run. Level should be stored with the rest of the saved data, like the held count, and read back, defaulting to 1 when nothing has been saved.

Item's Level is a plain serialized field set to 1. Count, going by the header comment, is saved game data, but Level is not, so whatever level the player reaches lives only on the object. Skills that scale with level, such as FlyByPet (item 103) whose duration should grow from 8 to 8.8 at level 2, always act as level 1. I want Level to read and write PlayerPrefs under a key built from the id, with a default of 1, in the same style Count probably uses. Making it a property instead of loading the field once at startup keeps every reader current with no extra hook, at the cost of a PlayerPrefs read on each access. That is cheap enough here.

One edge case: the key depends on id. If some code sets Level before id is filled in, or while the item is being deserialized, the value lands under the wrong key, so places that assign Level still need a look. As a property, Level is also no longer serialized, so any inspector values for it will stop applying. A test should set ItemLevel103 to 2 and check that FLY_BY_PET lasts 8.8 seconds instead of 8.